The OData $metadata for the agent API does not name the ScanType enum members by their declared keys, hw and sw. Clients that build requests or read a scan's type from the model therefore see names that differ from the documented keys. The metadata should use hw and sw.

ScanType in the AM models carries a JsonConverter for JsonStringEnumConverter. Its members probably have per-member name annotations such as EnumMember that give the keys hw and sw. The convention-based OData model builder usually applies member-level naming only when the type itself is marked as a data contract. Without that mark, it likely falls back to the C# member names when it writes the EnumType in $metadata. The simplest fix is to add [DataContract] to the enum so the builder honours the declared keys. I prefer that to renaming the enum members in the model builder configuration or renaming the C# members, because either of those would create a second source of truth for the names. Whether JSON serialization already emits hw and sw through the converter still needs a look. That path is separate from the metadata.

The test authenticates with a fresh app account and requests /v1/$metadata. It asserts success and puts the body in the failure message. It then cuts out the text between the ScanType EnumType opening tag and its closing tag, and checks for a member named hw with value 1. Limiting the check to that block stops a match from some other enum. The test covers only hw, so it would probably also be worth checking sw.